In ScoopWorking, the coroutines DelayCall and StopParticles take a GameObject parameter named `temp`. The name says nothing about what the object is: the scooped load that StopParticles keeps shrinking. Please give it a name that describes its role so the shrink-and-swap logic reads clearly. Behaviour must not change. This is part of a wider cleanup of vague parameter and local names across the scripts.

DelayCall waits one second and then starts StopParticles with the object it was given. StopParticles logs the object's local z scale. While its lossyScale.y is above 0.5, it takes 1 off each local scale axis, restarts itself and waits 2 seconds. Otherwise it waits 1 second and moves on to the swap step. Throughout, the object is called `temp`, which hides the fact that it is the scooped load being shrunk. I'm renaming the parameter to `load` in both coroutines, along with every use: the log line, the scale check, the scale decrement and the recursive StartCoroutine call.

The rename is purely local. Parameter names don't appear in the coroutine signatures that callers depend on, so no call sites need to change. The same kind of rename is happening in GameController, ArrowTarget, PaintShopScript, VehicleManager and CarController. I still need to check the rest of StopParticles, the else branch, to make sure no `temp` reference is left or clashes with another local. There is no logic to test. A compile plus a quick scoop run, checking that the load still shrinks and gets swapped, is enough.